The Android app no longer builds against its own resources. The UI code now uses layouts, views, menus, drawables and a sound clip that exist in the project's resource folders. These include the game screen, main menu, inventory, achievements, scoreboard, spells, message log, changelog and settings views. The app's Resource class does not list any of them, so every such reference fails to resolve. The class should offer a constant for each of these resources and register itself as the application's resource designer, so the new screens can build and run.

The Resource class has nested classes for drawables, ids, layouts, menus and raw files. Each holds public const ints with the aapt value in a comment, and a static initializer that reading a const does not trigger. The last drawable is xp_bar_states at 0x7f020299 and the last id is viewgroup. The last layout is StatusBar at 0x7f03001a, the menus end at Scores, and the raw sounds end at Wood. Nothing past those entries exists. Meanwhile the Android code now inflates screens such as the game layout, main menu, inventory list, spells view, message log and player class picker. It also looks up many view ids, such as the status bar fields, settings checkboxes, scoreboard menu entries and character-sheet values. None of these compile while the class lacks them.

The cause is that the class has fallen behind the resource folders. The fix is to bring it back in step: append every missing entry to its nested class with the value aapt assigns. I won't rename or renumber the existing constants, because compiled call sites already have their values inlined and a shift would silently point old code at the wrong resource. The new drawable and layout values run on in order from the current last entries. The new ids start at 0x7f08009f, which shares the 0x7f08 prefix of viewgroup's value 2131230749, even though viewgroup's comment reads 0x7f0a001d. Viewgroup's comment is out of step with its value, but the new numbers sit above viewgroup's 0x7f08001d, so they do not overlap it.

I also want the assembly-level ResourceDesigner attribute naming DungeonDroid.Resource with IsApplication set. Without it, the runtime has no declared application designer to update when library resources are merged in. I could instead hard-code lookups through Resources.GetIdentifier in the activities. That would throw away compile-time checking, though, and the rest of the code already uses Resource constants throughout.

There are some edge cases. Several names differ only in case: StatusBar and statusBar as layouts, and ListView and listView as ids. These are legal, distinct C# identifiers, but two layout files whose names differ only in case can collide on a case-insensitive file system, so that pair probably deserves a look. The name inventory appears both as a drawable and as an id. That is fine because they live in separate nested classes, but a reader could confuse them. The raw class gains bracelet, and the platform's audio side can presumably play it by that constant. The menu class gains Scoreboard and settings_menu alongside Scores.

Other code has to agree with these constants. The new status chips for hunger and encumbrance, the help activity and the platform class all belong to the same batch of UI work. Any activity that calls SetContentView or FindViewById with one of the new names needs the matching XML present, or the constant will exist but the view will come back null at runtime. I should check that each referenced id is really declared in the layout the activity inflates, not just somewhere in the project.

For testing, the first check is that the Android project compiles with every reference resolved. Beyond that, a small instrumentation test should open each main screen: the main menu, the game screen, inventory, achievements, scoreboard, spells, settings and the message log. It should assert that the views the code looks up are non-null. That pins down both that the constants exist and that they point at the right layouts. A quick check that the added constants have no duplicate values within each nested class would also catch any mismatch.